Several test classes each repeat the same boilerplate for standing up Excel and loading the add-in. Each one creates an Excel application, adds a workbook, wraps it in an ADXHost, loads NorriRia.AddinModule, and shuts the host down in a Finally block. The Excel helpers test in SharedModuleTests is one of these, and so is the host start-up test. The repetition makes the tests noisy, and each copy can drift or forget its cleanup. These tests should share one common way of getting a started add-in and tearing it down, as the ribbon tests already do.

Right now TheExcelHelpersPrintATableWithItsHeadersValuesAndABlankRow builds its own environment. It makes a new Excel.Application, calls Workbooks.Add, creates an ADXHost around it, calls LoadAddin with the AddinModule type, and wraps the body in Try/Finally with host.Shutdown. The body reads the active sheet and workbook through the local excelApp. The host start-up test in HostTests has the same scaffolding. RibbonTests.WithAddin probably does exactly this setup and teardown already and hands the application, host and add-in to a callback, so the copies here are redundant.

I'll replace the scaffolding with a call to RibbonTests.WithAddin that takes a lambda of app, host and addin. The body moves into the lambda unchanged, except that excelApp.ActiveSheet and excelApp.ActiveWorkbook become app.ActiveSheet and app.ActiveWorkbook. The Finally and Shutdown go away, because the helper should own cleanup. I still need to check that it shuts the host down even when an assertion throws inside the lambda. I also need to check that it adds a workbook first, because this test expects an active sheet with cell B2 and the sheet-naming results "Quotes" and "Quotes (1)". I prefer reusing the existing helper over writing a new shared fixture, because one path is already in use. In HostTests the Excel import alias is no longer needed once the local application goes away.

The assertions stay as they are. They still pin down headers, values, the blank row that clears B5, and the de-duplicated sheet names. Running both tests will check whether the helper gives the same starting state.